When a restock card is marked as fulfilled and the save to the server fails, the screen still shows the card as fulfilled. Non-DailyPar cards stay at Full, and DailyPar cards stay at their par quantity, even though the failure alert appears. Staff may then trust a state the server never recorded. After a failed save, the card should show what it showed before the attempt, so the display matches what was actually stored.

In the fulfil path, the code sets CurrentRestockingCard.Status to ItemStockLevel.Full before it calls WebAPIController.UpdateRestockStatus. The existing comment admits the status stays Full on screen even when the save is reported as failed. The DailyPar branch has the same problem. It sets CurrentQuantity to ParQuantity before calling UpdateCurrentQuantity, because that call reads the card's own field. A failure is detected as a non-OK HttpStatusCode in Item2 or an Item1 that is not positive, and it only raises the FailedSaving alert. The local change is never undone.

I could reorder things so the card is modified only after a successful call. The DailyPar branch depends on the field being set first, though, and the status branch is written the same way. So I'll keep the existing order. In each branch I'll capture the prior value, either previousStatus or previousQuantity, and write it back inside the failure branch before DisplayAlert. The success branches stay as they are. I'll update the comment to say the status is restored on failure. The status branch runs only when Status isn't already Full, so the captured value is always some non-Full level. Whether assigning these properties raises change notifications for the UI still needs a look; I assume it does.

Tests should mock the controller to return a non-OK code, and separately an OK code with Item1 of zero. In both cases the card's Status, or CurrentQuantity for DailyPar, should end at its original value. A successful result should still leave Full or ParQuantity in place.